The progress-bar cell's paint code creates new GDI+ brushes, a pen and a string format on every paint and never disposes of them. Grids with many progress cells that repaint often, such as while scrolling or during frequent progress updates, keep piling up unmanaged graphics handles. Painting should stop leaking these objects, while the cell looks exactly the same as it does today.

Each call to the cell's paint routine builds a white SolidBrush and a DodgerBlue Pen for the frame, a RoyalBlue SolidBrush for the filled portion, a StringFormat for centring the text, and a SolidBrush in the cell style's ForeColor for the percentage text. None of them are disposed. They wrap unmanaged GDI+ objects, so they are only freed when the finalizer happens to run. Under heavy repainting that is a steady leak and adds finalizer pressure. For the fixed colours I'll switch to the shared Brushes.White, Pens.DodgerBlue and Brushes.RoyalBlue. They are system-owned, cost nothing to allocate, and must not be disposed, so no using block goes around them.

The fore colour depends on cellStyle, so it can't come from a static brush. I'll create that brush and the StringFormat in stacked using statements and do the DrawString inside them, keeping the same centre alignment and drawing into cellBounds. Caching a brush per colour in a field is another option, but it adds state and invalidation logic for no real gain. Rendering has to stay pixel-identical. A test could paint a cell into a bitmap before and after the change and compare the two. Other painting code in the project probably has the same pattern and is worth checking.